When the extra concrete term (T_Concrete) or the extra template term (T_Template) is null, formula building crashes instead of producing the base formula. A null term should be treated like an empty one and skipped, so formula generation works for records without these values.

Right now both formula builders guard the optional term with a comparison against the empty string only. A null T_Concrete or T_Template passes that check, and the next step calls Substring(0, 1) on it to test for a leading operator, which throws. The existing comment in the concrete builder even admits that only an empty string skips the extra term. I want null and empty to behave the same: return the base "3.14*..." formula untouched.

string.IsNullOrEmpty is the plain fix and matches the intent. Defaulting the fields to "" elsewhere would probably also work, but I'd have to check every place that assigns them. Guarding at the point of use covers both builders. I'll also rewrite the stale comment. Whitespace-only values still reach the operator check, and I'm not changing that here. Tests should confirm that null and "" both yield the bare base formula in each builder, and that "-0.2" still appends as is while a plain number is added with "+".